The dormancy and restart checks and the meter-difference code in this file no longer line up with the shared meter data model and the timeout configuration. The timeout lookup is now meant to depend only on the last cashable balance, and the diff record names its electronic funds-in meter differently from the raw readings. Bring this file into line so the project builds again and the difference records keep carrying the electronic debit amount.

The restart check computes its timeout by passing `_LastMeterData.HadFundsOut` as well as `_LastMeterData.Cashable` to `cfg.Gettimeoutseconds`. Elsewhere the callers already pass `False` for the second argument, and the lookup is moving to a cashable-only signature. So I drop the funds-out argument and keep the early return when `Cashable` exceeds `UpperDormancyThreshold * 100`. One edge case is a machine that had funds out. Its timeout may now differ from what it got before, so a test should pin the timeout for that case to the balance-only value. The comment above the `LastUpdatedTime.AddSeconds(timeout)` comparison still speaks of "funds-out state", which is probably worth tidying.

In the two places that build `md` from differences, the receiving record now exposes the electronic debit meter as `ElectronicFundsIn`. The sources do not change: one block copies `currentdiffs.Debit_Electronic`, and the other subtracts the previous `.Debit_Electronic` from the current `Debit_Electronic`. I rename only the assignment target. Renaming the sources too would be wrong unless their types change as well. Every other meter assignment stays as it is. The aggregation code adds `amc.ElectronicFundsIn`, and the net-difference and `allfundsin` properties read the renamed field. A test should check that a diff record's `ElectronicFundsIn` equals the change in `Debit_Electronic` between two readings, and that the net difference it implies is unchanged.